Once code drives the emulated mouse, by setting MouseEmulator's UserInput off, the real mouse never comes back, even after the hint that drove it has stopped. After a drawing hint is cleared, InputMT keeps reporting the emulator's position and buttons, and the player's own clicks and moves are ignored. The emulated mouse should take over only while a driver is actively using it. Once that driver goes quiet for a frame, InputMT should read the real mouse again, so players are not locked out after a hint ends.

Right now UserInput is a plain public bool that starts true. Whoever drives the mouse, the drawing hint for example, sets it to false, and nothing reliably sets it back. When the hint's drawable is cleared with SetDrawable(null), InputMT still reads the emulator, and real input stays hidden. A stop hook on every driver would depend on each one remembering to clean up, and it could still miss paths such as a destroyed object or a state change in the middle of a frame.

I would rather make the override a lease that the driver renews. UserInput becomes a property. Setting it false records Time.frameCount. Reading it returns true once frameCount is greater than the recorded frame plus 1, so the override covers the frame where it was set and the one after it. That extra frame matters because the driver and the reader may run in either order within a frame. Setting it true resets the recorded frame to -2, which also makes it read true at startup, since even frame 0 is greater than -1. The catch is that every driver now has to set it false every frame. The hint drivers need to do that, and any other place that assigned it once still needs a look.

The existing FollowMouse_Klyaksa test set UserInput false a single time and then stepped several frames. It now needs a small local Step helper that renews the lease before each step. The hint test should check the new behaviour at the end. After SetDrawable(null) and two steps, set the real mouse to (7,7) with the button down and step once. InputMT should then report button 0 pressed and a position of (7,7,0).